When an image is animated by speed, it never stops at its destination. Completion is never reported, and the image keeps moving past the target. It should travel at the given speed, land exactly on the destination, and then report that it is done.

PlayAnimationUsingSpeed works out its completion check from mDestinationPosition minus mStartPosition. Both are fixed for the whole animation, so aDistanceToDestination never shrinks. Unless start and destination are the same point, aIsCompleted never becomes true. Each frame also adds a fixed step along the start-to-destination direction without capping it, so mCurrentPosition overshoots and keeps going. That is the bug.

I'll measure the remaining distance from mCurrentPosition instead. I'll also replace the manual direction-times-step with Vector2.MoveTowards. MoveTowards clamps so the position lands exactly on the destination rather than stepping past it, which the `<= 0.0f` check needs in order to fire on a later frame. I could keep normalizing and add my own clamp, but MoveTowards already does that and is simpler. The Rect update can stay as it is. A test should check that, given a speed and a distance, the position never overshoots and the function eventually returns true. A zero start-to-destination distance should still complete right away.